When a strategy's signal packet on one bar carries both an exit and an entry, such as closing a long and opening a short in a reversal, the tracked position for that strategy ends up empty. The new position is lost, so later exits and position-based logic treat the strategy as flat when it is actually in a trade. A same-bar exit plus entry should leave the newly entered position tracked. The emitted signals should read in a natural order, with the close coming before the open. The code comment describing this behaviour should match.

Today, once a packet has at least one of LongEntry, ShortEntry, LongExit or ShortExit set, the method turns each flag into a SignalResult at the bar's close. It also updates the single slot in _strategyPositions for that strategy under _lockObject. The two entry blocks run first: LongEntry writes a one-unit Long Trade and ShortEntry writes a one-unit Short Trade. The exit blocks come after, starting with LongExit, and they remove the strategy's entry from _strategyPositions. The existing comment admits the result: an entry plus any exit in the same packet leaves no position.

The cause is only the order. Every branch overwrites or removes the same slot, so whichever block runs last decides the final state. With exits last, a reversal packet (for example LongExit with ShortEntry) first records the short and then deletes it. The signal list is affected the same way, with the new entry appearing before the exit that closes the previous trade. Anything reading those signals in sequence sees an open followed by a close, which is backwards for a reversal.

I could compute the intended final state up front, or make each exit remove the slot only when the tracked PositionType matches the side being exited. Either one changes exit semantics beyond this bug, and that would need a closer look at how the exit blocks build their signals and reasons. The smaller fix is to move both entry blocks after the exit blocks and leave each block's body as it is. The exits then clear the slot first and the entry writes the new Trade last, which is what a same-bar exit-then-enter should mean. The existing reason text, including the "Exit Long: " prefix for supplied exit reasons and the default entry reason strings, does not change. I also need to rewrite the comment so it says exits are handled before entries and that an exit plus an entry leaves the new position.

On edge cases: a packet with both LongEntry and ShortEntry still ends with a Short position, because ShortEntry still runs after LongEntry. The comment keeps saying so. A packet with only an exit still removes the slot. A packet with only an entry still writes it. Calling Remove on a strategy with no tracked position is harmless, so an exit flag with nothing open before an entry causes no trouble. The order within the returned signals list changes: exit signals now come before entry signals for the same bar. Consumers that depend on that order probably need a look.

Tests should cover these cases:
- LongExit with ShortEntry: expect a tracked Short Trade with EntryPrice equal to the bar close, EntryTime equal to the bar time, and Quantity of 1. The signals should be the exit first, then a Sell.
- ShortExit with LongEntry: the mirror case, ending with a tracked Long Trade.
- Both entries: still leaves a short position.
- Exit only: leaves no position.